When converting an entity list to a DataTable or DataSet, the check that every TPH entity in the list has the same type never rejects anything, so lists mixing derived types slip through and produce wrong tables. Also, converting an empty list of a TPT entity type crashes instead of working. Mixed TPH lists should be refused with the existing error message, and empty TPT lists should convert without error.

The TPH guard, which appears in two places, runs realList.Any with a predicate that calls ObjectContext.GetObjectType(elementType) and compares it with elementType. It never uses x, so the result depends only on elementType. Since elementType has already been mapped to its object type earlier, the comparison is always false and the "All TPH entity must be from the same type" exception can never fire. The intent is clearly per-item, so I'll pass x.GetType() to GetObjectType. That way proxy types collapse to their entity type, and an item of any other derived type makes the check fail. I'll apply the same fix at both call sites and update the comment above the first one so it says the guard now refuses other derived types.

In the DataSet path, the TPT branch builds the base table from types[0].BaseType. With an empty list, types is empty and indexing throws. I'll add a types.Count > 0 condition so an empty list just produces no base table, and adjust the comment to match. I could instead return early for empty input, but that would skip whatever else the method does for an empty list. Tests should cover three cases: a TPH list mixing two derived types throws; a homogeneous TPH list, including proxies, passes; and an empty TPT list converts without throwing.